This formula code no longer builds against the current definitions of the undo-info, prompt and prompt-shown enums, or against the current signature of AssignDpsCompletely. The references need to match what those types and methods expose now. Then the variable-context restart path can compile again and keep its behaviour: capture navigation state, then reassign the data providers without prompting.

Before executing, the command helper calls PrepareDpsBeforeExecute on the active data provider keys with CrDpUndoInfo.InfoType.SaveAllRecordsModified. In the restart path it then unassigns the providers and goes back to the earlier provider list. It marks nav-state reapply and reassigns them with CrePromptShown.None, CreWithVariablePrompt.Never and a ref argument. These names are probably no longer members of those enums. The sibling command files are being moved to Yes/No prompt values and to InfoType.DataSourceInfo, which points to a shared renaming. So the aim is to follow that vocabulary, not to add aliases back into the enums.

The undo type I pick is NavState. It fits the later MarkInRestartReapplyNavStateAfterSubmit call, but this is a meaning choice and not only a rename, so I still need to check what PrepareDpsBeforeExecute saves for each type. "Never prompt" becomes CreWithVariablePrompt.No. AssignDpsCompletely now probably takes prompts as an out parameter. The initializer to CrePromptShown.No is then redundant but harmless. A test should check two things: the project compiles, and a merged-runtime restart reassigns every active provider without showing a variable prompt.